The designer code for the statistics-result control still creates its 合计 total box as `Frame.MyControls.TextBoxLine`. Other forms now use `TextBoxLine` from the `Frame` namespace. This form needs to point at the same place so it builds and the total box keeps working.

In the generated InitializeComponent of this control, which lives in the Frame.MyControls namespace, `txt_合计` is built with `new Frame.MyControls.TextBoxLine(this.components)`. The other designer files moving alongside it, such as the FrmQ_Operator form and the ItemsSetting forms, create `txt_合计` as `Frame.TextBoxLine`. That tells me the control is now reached under `Frame`, and the old fully qualified name would probably no longer resolve. I keep the `this.components` argument, since the ItemsSetting form also passes it to `Frame.TextBoxLine`, so that constructor overload is in use.

The field declaration for `txt_合计` elsewhere in this designer file probably names the same type. It needs a look and the same rename, and so do any other places in the project that still mention `Frame.MyControls.TextBoxLine`. I'd rather fix the reference than add a using or alias, so the designer keeps its fully qualified style. To verify, the project should compile, and the form should open in the designer showing the total box as before.